The work-map test that loads two devices checks that each of the tractor's six telemetry collections (continuous, intermittent and punctual, each full and summarised) ends up with exactly one record. It does so by enumerating each collection's Telemetrias member. The test should confirm the same one-record outcome through the collection's own text summary instead of reaching into the collection's contents.

Right now the assertion builds an array of six counts, each from `Telemetrias.Count()` on `ColecaoTelemetriaContinua`, `ColecaoTelemetriaContinuaResumida`, `ColecaoTelemetriaIntermitente`, `ColecaoTelemetriaIntermitenteResumida`, `ColecaoTelemetriaPontual` and `ColecaoTelemetriaPontualResumida`. It then compares that array with six ones. That ties the test to the `Telemetrias` member, which the test probably should not depend on. The neighbouring shape-file tests are being loosened in a similar way. They stop naming `ShapeType` members and build `Shape` without an argument. That suggests the test projects are moving to a thinner public surface. I still need to check what each collection type exposes.

The collections seem to report their size in `ToString()`, in a form that begins with "1 registro(s),". I'll use `Assert.All` over the six collections, typed as `object` so they can share one array, and assert `StartsWith("1 registro(s),")` on each. `StartsWith` with the trailing comma keeps the check to the count alone. It ignores whatever else the summary holds, and it won't match counts like 10 or 11. It also reports the failing collection's position, as the old array comparison did. The rest of the test stays the same: sessions, devices by application, alarm counts and the device list. Before relying on this, I need to confirm that every one of these collection types formats its `ToString()` that way.